The thread proxy factory cannot build a proxy for any type that has overloaded public methods, or public methods that return a value. With overloads, generating the helper types fails on a duplicate type name. With non-void methods, the emitted code is invalid. The queued "Run" logic also ends up on the wrong generated type. I want proxies to generate and work for such types. Calls to methods that return a value should still be queued, the target's result discarded, and the proxy should return the default value at once. Both generation paths in the factory need this.

The factory walks every public method of the target type with `targetType.GetMethods()`. For each one it defines a helper class in the dynamic module, named `"ThreadProxyFactoryNamespace.00Class" + mi.Name`. The helper class holds the call's arguments and has a `Run` method that replays the call on the target. The proxy method fills a helper instance and hands it to the queueing call, then returns. The same pattern appears twice: once with a parameterless `Run`, and once with a `Run(object)` that looks like a thread-pool callback.

I see three separate defects. First, the helper name uses only the method name, so two overloads define the same type name twice, which the module builder rejects. The existing comment even admits this. Second, `mbRun` is defined on `proxyTypeBld`, not `runTypeBld`. So `Run` lands on the proxy type, while the helper class that the queued delegate is built around never gets its own `Run`. That is plainly wrong, since `Run` loads fields from the helper instance. Third, return values are ignored in both directions. In `Run`, `Callvirt` to a non-void method leaves a value on the stack before `Ret` in a void method, which gives an unbalanced stack. In the proxy method, the code ends with `Pop` and `Ret` even when the proxy must return something, so nothing is on the stack for the declared return type.

For the naming, I append `mi.MetadataToken` to the name. A counter or a name built from the parameter types would also be unique. The token is already on the `MethodInfo`, is stable for a given method, and needs no extra state kept across the loop. I change the comment to match. One edge case is worth a thought. `GetMethods()` also returns inherited public methods, such as those from `object`, and those may come from other modules, so two tokens could in principle coincide across modules. They would also need the same name to collide, which seems unlikely enough to accept. Tokens are large numbers, so mixing a name's trailing digits with the token is also not a practical concern.

For return values, `Run` gets a `Pop` after the call whenever `mi.ReturnType` is not void. The asynchronous proxy has no result to give back anyway, as the existing comment says. In the proxy method, after the queueing call's result is popped, I need a value of the declared return type. The simplest way that works for both value and reference types is to declare a fresh local of `mi.ReturnType` and `Ldloc` it. That avoids branching on `initobj` versus `ldnull`. Method builders zero-initialise locals by default, I believe, so this yields `default` for the type. I'd still check that nothing in the factory turns `InitLocals` off.

All of this has to go into both generation blocks identically: the type name, the owner of `Run`, the `Pop` in `Run`, and the default-valued return in the proxy. The two blocks differ only in `Run`'s signature and in which queueing helper is called. By-ref or pointer return types might behave oddly with the local approach. They probably deserve a look, but they are not the common case.

A test should generate a proxy for a type that has an overloaded method pair and a method returning `int`, plus one returning a reference type. It should check that generation succeeds and that each overload reaches the right target overload with its arguments. It should also check that the non-void proxies return `0` and `null` immediately while the target still runs on the worker thread. The test should cover both generation paths.